The guides we write into the Photoshop resources block land in the wrong place whenever the document is not 25.4 dpi. Positions are given in millimetres, but the guide record expects pixels times 32. At 300 dpi a guide meant for 10 mm ends up about a tenth of the way there. Guides must appear where the millimetre values say at whatever resolution the file uses. Separately, the diagnostic run that opens an album and enters and leaves the editor waits for the UI by pumping with a null first argument. Those waits should read as "wait this long" and nothing more.

Right now the guide loop takes each millimetre value, multiplies by 32, rounds it, and writes it as a 32-bit value. Next comes the orientation byte, which is 1 when the guide is not horizontal. The comment claims the stored unit is millimetres, so 10.5 becomes 336. That is the real mistake. Resource 1032 stores coordinates as pixels times 32, so the current output only works at 25.4 dpi. The fix is to convert millimetres to pixels first by dividing by 25.4 and multiplying by dpi, then apply the ×32 and round. I will also correct the comment so nobody repeats the mistake. I need to confirm that dpi is in scope at this point, probably as a parameter of the builder, and that it is the same resolution written into the file's resolution info. If they differ, guides will drift again. I am not changing the orientation byte or the length and padding handling. The block length still counts only the guide bytes, and the pad byte for an odd guide count is still added after. Rounding now happens once on the final pixel-times-32 value, not on a millimetre product, which keeps fractional-pixel precision.

A test should build a document at a known dpi other than 25.4, such as 300, with a guide at a round millimetre value. It should read back the 32-bit coordinate and check it against mm / 25.4 × dpi × 32, rounded. It should also cover an odd number of guides so the padding stays right.

In the diagnostic routine, every wait is written as Pump(null, ms). The null is noise at each call site: open, after hiding controls, after EnterAdvanced, and after ExitAdvanced. I want a helper that just pumps for a duration, called PumpFor(ms). I will check whether it already exists in the partial class, and add it in this file if not. It should behave exactly like Pump with a null first argument, so the busy-time measurements stay comparable.